The EstimatesQuoteRequest page sends three emails: one when a customer signs up, one when a new quote request is submitted, and one when an existing request is updated. Right now the page asks the email renderer for email types that no longer line up with the current names in the registration and quote-request email type sets. The page also carries using directives it does not need. The page should build again and should send each of its three emails as the correct, currently defined type. Otherwise customers and staff get the wrong template, or nothing at all.

In this partial class, each of the three email paths builds a renderer with a chain of `.Set(...)` calls (MainLocalHostDomain, domains, isProd, emailType) and then calls `.Render()`. The signup path passes `EmailerTypesReg.JoinOurNetwork`. The new-request path passes `EmailerTypesQR.RequestAQuote`, and the update path passes `EmailerTypesQR.QuoteUpdate`. The page means these as a subscription signup, a new request and an update to a request. The current members of those type sets that match are probably `SubSignup`, `NewRequest` and `UpdateRequest`. So I will point each call at the member that matches its intent. I won't add aliases or keep the old names around, because a second name for the same email would leave two ways to pick a template.

I also want to drop `mibetix.shared.Models` and `...GenericControls.Buttons` from this file's usings. The other partial files of EstimatesQuoteRequest are getting the same cleanup, including removing stale aliases such as `PermissionsRole` and `IDataAccessLayer`. Removing those two usings should not break any type lookups here, but I need to check that nothing in this partial still resolves through them. A separate case, in the generated markup rather than this partial, is a Remove button that passes `rec.QRIdentifiter` to `removeInvit`; it now needs an explicit `(Guid)` cast. That cast throws if the identifier is ever null, so that path still needs a look.

A test should render each of the three paths and confirm that the emailType reaching the template matches the intended event, with no template falling back to a default. A compile check on the whole partial class, across all its files, should confirm that no identifier was lost when the usings were trimmed.